Float shader property values that are saved as text on one device do not always load back correctly on another. The value depends on the thread's culture: under a locale that uses a comma decimal separator, the saved text either fails to parse or reads back as the wrong number. Float values should round-trip the same way on every device. Separately, the "Mobile/Diffuse" shader is being registered in the custom shader list when it belongs in the inner shader list.

In ShaderPropertyItem, the Float case turns the value into text with a plain ToString(). The loading code in WelreVio.MeshCombine reads it back with System.Convert.ToSingle, also with no culture given. Both follow the current thread culture, and the existing comment relies on that to justify the round trip. That only holds if the writer and reader share a culture. Text saved under one locale and loaded under another can throw the FormatException noted at the parse site, or silently produce a different value. I am passing CultureInfo.InvariantCulture to both the ToString call and the ToSingle call so the format no longer depends on the device, and I am rewriting the comment to say so. Changing only one side would make things worse, so both have to change together. Int is probably fine as it is, though Color and Matrix4x4 go through other helpers that still need a look.

While in this file I am also fixing the "Mobile/Diffuse" branch, which adds the item to CustomShadersList. It should add it to InnerShadersList. A test should write a float such as 1.5 under a comma-decimal culture and read it back under another culture, expecting an identical value.